The level-progression test relies on a small helper that waits six seconds and then looks the controller up again with Find, even though Mission already hands back the controller. That indirection hides where the controller comes from. The test should use the controller Mission returns and drop the redundant lookup.

In the level test, the first Mission call discards its return value. The controller is then obtained from ToStart, which plays "wait 6" and returns Find<controller>(). The later Mission call already keeps its result in c and calls ToStart only for the wait. So ToStart does two things, waiting and re-finding, and only the wait is really needed. The extra Find is probably harmless, but it obscures that the same object Mission set up is the one under test. That matters because the test later asserts NotSame between c and a freshly found controller.

I'll assign Mission's result to c directly, inline Play("wait 6") at both call sites, and delete ToStart, since nothing else in the file appears to use it. Reading target from Engine.drawn before the wait stays as it is. The assertions on controller.level and the NotSame check remain the behaviour the test should keep pinning down.